The static string on MainForm called SessionUserName does not hold a user name. It holds the numeric format used to print quantities in the sales grid, in the sale-detail view and on printed receipt lines. The login and settings dialogs set it to one of two format strings. Anyone reading a call like quantity.ToString(MainForm.SessionUserName, ...) is misled, and might reasonably store an actual user name there, which would quietly break how quantities print. Please give it a name that says what it is. Printed and displayed output must stay exactly the same.

Today MainForm declares a public static string SessionUserName with no initializer. Two dialogs assign it. One picks StringTable.HalfLetterFormat() when condicionFacturar == 1 and StringTable.GetText124() otherwise. The other picks StringTable.DefaultSessionUser() when the status row's flag column equals 1, and StringTable.GetText124() otherwise. Every reader passes it as the format argument to double.ToString together with CultureInfo.InvariantCulture. In this dialog that covers the quantity column when a scanned product is added, the quantity in manual price entry, the quantity worked out from an amount and a unit price, the weighing dialog's SecondWeight, and the cantidad written back when a row is recalculated. Elsewhere it feeds the FormatAmountLine receipt builders, which pad the result to 9 characters, and the sale-detail grid.

The problem is the name alone. It suggests identity, not formatting. A comment in the receipt code already has to explain that the quantity format comes from this field. Someone wiring up login code could easily assign a real user name to it, and then ToString would treat that text as a custom format, so quantities would print wrong without any error. The value is a quantity format string, so it should be named QuantityFormat.

I'm doing a plain rename of the field and not something larger. I could wrap it in a FormatQuantity helper, or pass the format into each method. But the receipt code is tuned to the widths this format produces, and a helper would be a good moment to change formatting without meaning to. A rename keeps each call exactly as it is apart from the identifier, so behaviour cannot move. It stays a public static string, which keeps every assignment site valid. Some callers here also format price.UnitPrice and the detail view's precio1 with this same quantity format. Whether that is intended deserves a separate look. I'm leaving those arguments as they are so this change stays a rename only.

Edge cases are mostly about what does not change. Until one of the two dialogs runs, the field is null, and ToString with a null format falls back to general formatting. That holds whatever the field is called. Overwriting the value on each login or settings save also stays as it is. The accessors StringTable.DefaultSessionUser() and SessionUserColumn() still carry user-sounding names even though one of them supplies a format. Why they are named that way is unclear to me. Renaming them touches the string table, so I'll note it and not fold it in here.

Everything that references the field has to move at once. That means the declaration on MainForm, the two pairs of assignments in the dialogs, the seven uses in this sales dialog, both FormatAmountLine implementations, the extra-units receipt lines, the sale-detail grid and the explanatory comment that names the field. The compiler catches any direct reference I miss. I should still search the project for the old name as text, in case something refers to it by string or in comments.

A test should pin down that output is byte-for-byte the same. For each of the format values the dialogs can assign, set the field and check that FormatAmountLine returns the same padded string as before for a few quantities, including fractional ones and ones wide enough to test the 9-character pad. It should also check that a product row added to the sales grid shows the same quantity text. A build with no remaining SessionUserName references confirms the rename is complete.